The check for whether the application is running under Mono is repeated inline across the codebase: in printing, in the vendor link, in control scaling and in process relaunch. I want one shared answer to that question, so every Mono workaround asks it the same way and stays easy to find.

In the print page handler I check `Type.GetType("Mono.Runtime") != null` inline. When that is true and the controller is not a preview, I switch `g.PageUnit` to Point and apply the 0.72 scaling matrix. The same reflection lookup is written out in several other places. It shows up in the vendor link click, in two `ScaleControl` overrides and in the relaunch code in `Program`. One control also keeps its own private static `onMono` copy. Nothing is broken, but the duplication makes the workarounds harder to audit, and each inline call repeats the type lookup at runtime.

I'll add a single `Program.OnMono` static readonly field and use it at every call site. I'm not putting the cached flag on one of the controls, because `Program` is the natural shared home for it. The printing condition only changes its source, so the preview path and the Windows path behave as they do now. A test should confirm that on Mono, real printing still gets the Point unit and the 0.72 matrix while the preview stays in Display units.